When owned cards are loaded, the parser apparently skips the first entry, so one owned card is missing from the blocked ids. The flagged-entry check also calls an unclearly named remaining-time method. Every card id should be kept, and the remaining-time query should be consistent.

LoadOwnedCards fills BlockedIds through AppUtilities.ParseIntsAfterFirst. Its name suggests the first element of the array is dropped, so the first owned card would never be blocked. The wanted helper, ParseIntsAll, reads every element. The same swap applies to the other callers, such as the psk parsing in LobbyData and LoadExcludedStoryIds. I still need to check whether any caller really relies on skipping a leading element before removing the old helper.

The flagging method gates on record.SecondaryRange.NGOHCMBINIH() < 1f. That name is unclear, and elsewhere the same range is read through GetRemainingTime or GetRemainingHours. I am moving all of these onto GetRemaining. The threshold below 1 and the 25-entry cap stay the same. Tests should check two things: a record with 0.5 remaining is flagged while one with exactly 1 is not, and an array of three ids yields all three in BlockedIds, including the first.